The loading screen before a match still builds the local player's side from the old per-player lookups: a name kept for Player_1 and two heroes kept for Player_1 and Player_2. The game now identifies the local player by a stored user name, a chosen avatar and a team colour, so that side can show stale or wrong data. In both co-op and opponent layouts it should show the player's real name, current avatar and team colour. The tutorial progress bar should follow the game settings' current notion of whether a tutorial is loaded.

When a game loads, SceneLoader fills the loading screen's labels and floaters. In the co-op branch the local player goes first and the requester second. In the other branch the order is reversed. In both branches the local half comes from PlayerPrefsExt.GetUserName(PlayerNumber.Player_1) and from GetHero for Player_1 and Player_2. The requester half comes from game.requester.profile (userName, firstHero, secondHero). Those local getters describe a two-hero identity that no longer matches how the player is represented. Elsewhere, for example in the lobby, a player is shown by an avatar uid through AvatarsConfig and a team colour through TeamColorsConfig.

I will read the local identity from the same places the rest of the menus use. The name comes from the encrypted "userName" string. The first floater value is AvatarsConfig.Instance.GetCurrentAvatar().uid, and the second is the encrypted "TEAM_1_COLORS" int. I could instead keep wrappers on PlayerPrefsExt that return something hero-shaped, but that would add a second source of truth for data the avatar and colour configs already own. Both branches have to change the same way so the local side stays consistent whichever slot it takes. I still need to confirm that UpdateFloaters accepts an avatar uid and a colour int in the slots that used to take heroes. I also need to check whether GetCurrentAvatar can return null before any avatar is chosen, because dereferencing .uid would then throw during loading.

The training path shows the progress bar when TutorialLoaded() equals Constants.TUTORAL_TYPE_MISSION or when a tutorial is flagged. GameSettings now exposes TutorialLoaded() backed by tutorialType. The flag check moves from ShowTutorial() to the hasTutorial member, whose definition I should verify. Tests should cover three things. First, in co-op the local name, avatar and colour sit first and the requester's data sits second, with the order mirrored otherwise. Second, an empty stored name does not break the label. Third, the progress bar appears for a mission tutorial or when hasTutorial is true, and stays hidden otherwise.